Text compression in a document should treat escaped characters such as "&lt;b&gt;" as literal text. They should not be read as markup or rewritten. A section that holds escaped markup must come through compression unchanged in that part. Otherwise what the user sees gets corrupted.

The compression test currently uses a second section of plain words, "<p>Mucho de nada</p>", which compresses to "<p>MxoDNada</p>". That never exercises escaped entities. Across the project, the way section HTML is split into text and tags is being tightened: escaped "<" and ">" must stay text when spell-checking, changing case, listing, detecting edits and saving. Compression walks the same sections, so it needs the same coverage. I'm not touching the compression logic in this test file; I'm extending the existing test so it pins the behaviour down.

The case worth checking is "&lt;b&gt;" placed after words that do get compressed. The expected result is "<p>MxoDNada &lt;b&gt;</p>". The words before it still compress. The entity survives with its escaping, and the space before it is kept. It is not decoded into a real <b> tag, and it is not treated as a word to abbreviate. The test's other checks stay as they are: the first section, the editor body, and the saved "HtmlBeforeCompression" metadata.